Star systems and landable bodies draw wrongly. The code that draws a system's central star and a body's surface decides what it is looking at by comparing against terrain tile kinds such as Desert, Ice or Forest. The generator, though, tags systems and bodies with its own separate set of type codes. As a result the wrong sun, or no sun, can appear, and a body's surface may be drawn at a size that doesn't match its map, which can index past the map's bounds. System and body types should mean the same thing wherever they are generated, drawn, sized or checked for landing.

Right now the star drawing switches on GameState.systems[GameState.inSystem].type and matches it against (int)TileType.Desert, Ice, Ocean, Swampy, Volcanic, Tropical, Forest, Asteroids and WormHole. Each case draws a particular circle, a binary pair, a ringed dark disc or a wormhole. The body renderer does the same with inEntity.type. It maps Desert, Ice, Ocean and Forest to surface sizes of 64×32, 128×32, 256×64 and 32×16, and then picks a drawing path for each. The comment above that switch warns that the sizes must match the map sizes made for each type, or map[x, y] goes out of range.

The trouble is that the generator never uses TileType for these fields. It sets system types from Constant.SYSTEM.* values such as COMBINED_ROCKS_MINOR_COLOUR and SINGLE_ROCKS_DIMMED. It sets entity types from Constant.ENTITY.* values, and the body map builder switches on ROCK_BELT, SMALL_MOON, MOON and STATION. Whether a given TileType happens to share a numeric value with the generator's code is luck. So the renderer can draw the wrong star, or draw none. It can also size a surface differently from its map, which is exactly the out-of-range risk that comment describes. Terrain tile kinds simply have no business naming star or body kinds.

I'll introduce one flat set of named codes for systems (red, yellow, blue, white and brown suns, binary, neutron, nebula, black hole, wormhole) and for entities (rocks, material, moon, planet, gas giant, ship, station). I'll use them on both sides. I could instead rewrite the generator in terms of TileType, but that keeps overloading terrain meanings onto stars, which is what caused this. I could keep the Constant.SYSTEM and Constant.ENTITY names, but they describe rock and colour mixes rather than what gets drawn. Names that say what the thing is make each renderer case readable on its own. The codes must be compile-time constants so they work as case labels. Entity.type is a byte, so the values have to fit.

Several places need the same vocabulary. There is a second, duplicated star-drawing switch elsewhere that needs the identical mapping. The generator's system and entity rolls need it too, as do the body map builder's size switch and the landability check, which currently accepts the four TileType values. A per-type sizing function that returns 6, 8, 10, 3, 1 and default 2 also needs it. The mirrored shading flag is currently true unless the type is Asteroids, Station or WormHole. It becomes "not black hole, nebula or wormhole", since those are the non-luminous centres. The comment above it still speaks of asteroids and a station, so that wording needs a look.

Some edge cases stay. The nebula gets no case in the star switch, so nothing is drawn for it. That is probably acceptable for a diffuse object, but it is worth confirming. Material belts, gas giants and ships have no surface size. The landability check must still admit exactly rocks, moon, planet and station, the four types the renderer and map builder both handle, or the renderer will index a map it can't size.

A test should generate systems across every type and check that each recognised system code reaches its intended drawing branch. For each landable entity type, it should check that the map the generator builds has the same width and height the renderer assumes. It should also check that the landability check accepts exactly the types that have surfaces. That way a renderer-only change that drifts from the generator shows up.